The LED flash module's mix ratio chart and CCT chart set their line style and axis range modes with enum names (a "solid" line type and an "automatic" min/max mode) that probably do not match what the charting library offers. Other modules use different names again for the same intent. I want both charts in this module to draw connected lines with star markers and compute their axis ranges automatically, using the library's real names. The module should build, and these charts should behave like the other automatically scaled charts in the extension.

Both charts are built the same way today. The code adds a line through `AddLine` with `LineType.Solid`, green (and red for the CCT chart's "End CCT" line), a transparent fill, `MarkerType.Star` and size 3. It then sets `XMinType`, `XMaxType`, `YMinType` and `YMaxType` to `MinMaxType.Automatic` before assigning `XMin = 0` and an `XMax` with ten percent headroom past `keys.Last()`. The same pattern shows up across the extension with a spread of names for one idea: `Solid`, `ScatterLine`, `Value` and `Connected` for the line type, and `Automatic`, `Auto`, `AutoIncrement` and `Fixed` for the range modes. That spread suggests the names were guessed. The members the library actually exposes are probably `LineType.Line`, `MinMaxType.AutoCalc` and `MinMaxType.Constant`, so I should confirm this against the library's enum definitions before relying on it.

I'll keep the fix to a rename at each call site. Every other argument to `AddLine` stays as it is: colours, series names, star markers, marker size, the trailing `null, false`, and `YEditable = false`. I could wrap chart setup in a shared helper, since the block repeats almost verbatim in several modules. That would be a larger refactor mixed into a correctness fix, though, so I'll leave it for later. The intent here is automatic scaling, so `AutoCalc` is the right mapping. `Constant` belongs only where a chart was asking for fixed bounds.

One thing needs a look: whether `AutoCalc` still respects the explicit `XMin` and `XMax` (and the CCT chart's `YMax`, taken from the larger of the two series maximums) assigned right after the mode. If `AutoCalc` overwrites them, the ten percent headroom and shared-axis scaling described in the comments would quietly stop applying. The existing reliance on `keys.Last()` and the ordering assumptions stay as they are.

Every other module using the wrong names has to change in step, or the build still fails. That includes the SceneAnalyzer and FaceAssistAWB charts and the other LED flash charts. A test should confirm the project compiles. For each chart, it should check that a line series exists with the expected colour and star markers, that all four range types are `AutoCalc`, and that `XMin` is 0 with `XMax` equal to the last key plus a tenth of it.